The tunnel section command stops with an AutoCAD "was erased" error when a block reference it stored earlier (a type section picked into the form) has since been erased. It should still read that block's definition and carry on with the section and distance work.

At present the transaction opens `boid[blokNo]` with plain `GetObject(..., OpenMode.ForRead)`. AutoCAD refuses to open an erased object that way and throws. The stored ObjectId can still point at a reference that has been erased, probably because the workflow itself erases the picked block after recording it, or because of undo. All this code needs from the reference is `block.BlockTableRecord`, so that it can open the definition for writing; the current space is opened from `db.CurrentSpaceId`. The definition normally outlives an erased reference. The simplest fix is to pass `openErased: true` on that read.

I prefer this to re-picking the block or skipping missing entries, which would silently drop a section. The same pattern applies in the other helper that reads `blockReferenceId`, so I'll fix that one as well. If the definition itself is ever erased, the ForWrite open will still throw. A test should erase the picked reference and then check that the command still produces its results.